On the profile subscriptions tab, subscriptions bound to the listener view model keep running after the user leaves the tab. A later change to subscribed authors still updates the old tab's views. Leaving the tab should stop those updates, so detached views no longer react or leak.

SubscriptionsFragment holds a DisposeBag that collects the bindings BindData sets up against the shared ListenerViewModel, such as the subscribed authors list. The bag is replaced on each BindData but never disposed in this class. Those subscriptions outlive the view, and the view model keeps pushing values into stale TextViews. The view's lifetime runs from OnCreateView to OnDestroyView, so I dispose the bag in an OnDestroyView override, after calling base. The null-conditional guard costs nothing. I tie it to the view rather than to fragment destruction because bindings are made per inflated view. When the view is recreated, OnCreateView calls BindData again, and that probably creates a fresh bag, which still needs a look. The field comment should say the bag is disposed with the view.

A test should capture the authors header count TextView, navigate to another tab, subscribe to an author via the listener, and wait until SubscribedAuthorsList has one entry. Then, after a short pause, it should assert that the captured text still reads "0".